Moving lines from one order to another misbehaves when the same line is picked both whole and in part. The whole line moves, and then the leftover part is processed again against a line that has already left the source order. This can give duplicate or wrong quantities. Separately, if reading order lines fails partway, the data reader stays open and can block later database work on the device. Both should be fixed so moves are consistent and readers always close.

The line list loader opens a SqlCeDataReader inside the try block and closes it only as the last statement there. If a cast or a row read throws, the catch shows the message and the reader stays open. On SQL CE an open reader can hold the connection and get in the way of later commands. I will declare the reader before the try, set it to null, and close it in a finally block after a null check, because ExecuteReader itself can throw. A using block would also work, but a finally keeps the existing catch and MessageBox behaviour. The same open-reader pattern appears in several other forms, so I will fix them the same way.

In the move routine, a non-negative ordline means the whole line moves. An UPDATE rewrites its LOCALID and ORDLINE to the target order. The final else branch handles the remaining negative entries, probably partial moves of line -ordline, and builds a DataSet from the source row. If that line already moved whole, its remainder went with it, and processing it again acts on a row that is no longer where the branch expects. I will record each ordline moved whole in a list and skip the partial branch when it contains -ordline. This depends on the order of the selections: a partial entry that comes before its whole entry is not caught, and I need to check how the selection list is built.

Tests should cover three cases: a line chosen whole and partly ends up moved once with its full quantity; a partial-only move still splits as before; and a failing read still closes the reader.